The financial report PDF always prints the VAT line as "dont TVA (20%)", whatever rate the shop has set. Its "Revenu total" adds the fixed and variable charges onto the HT revenue instead of showing a real result. Both figures mislead readers.

The VAT sub-line under the revenue uses a literal 20% label. The amount next to it, caTVA, probably already follows the shop's configured rate, so the label can disagree with its own figure. Here p.TauxTVA is a fraction, so I print p.TauxTVA * 100m with the format 0.##. A rate of 0.18 reads "18%" and 0.055 reads "5.5%", with no trailing zeros. Hardcoding another constant would repeat the same mistake.

"Revenu total" currently shows caHT + totalChargesFixes + totalChargesVariables. That adds expenses to revenue, which has no accounting meaning. The intended figure is the gross margin, margeBrute, which is HT revenue minus purchase cost. Subtracting the expenses listed below it then gives the net result. I add a short comment saying so, because the old sum suggests the line's purpose was unclear. A test should render the report with a non-20% rate and check the percentage in the label. It should also check that the "Revenu total" line equals HT revenue minus purchase cost.